When a configuration is read from memory data, the project, designer and company names come out in the wrong fields. Each one shows another field's text. They should land in their right boxes, so that the names a user edits and saves are the ones shown again.

In this module, the loops that rebuild the three names each read 32 bytes from strMemoryData1. They convert each hex byte to a character, and a space probably stands in when a byte cannot be converted. Project Name reads from &H3D1F, Designer Name from &H3D3F and Company Name from &H3D5F. The layout these should follow puts designer at &H3D1F, company at &H3D3F and project at &H3D5F. So each field picks up its neighbour's 32-byte block. The same rotation exists in another reader that walks CompleteData with the same three offsets, and it has to be fixed the same way so both paths agree.

I only change the base offsets. The loop length, the conversion and the fallback stay as they are. Rewriting the writer to match the reader would corrupt data already stored by the processor, so that route is wrong. A test should set distinct project, designer and company names, save them, and read them back. Each name must return in its own field, with no rotation between them.